The wheel-alignment script is hard to read. Every access to a transform goes through a cast, as in ((Component)this).transform and ((Component)this.CorrespondingCollider).transform. The cast adds nothing, but it buries the raycast and positioning logic under noise, so the suspension and rotation maths are hard to review. The same pattern runs through other scripts in the project. I want this script to read plainly and idiomatically, and its behaviour must stay exactly the same: same ray origin and length, same mesh position when grounded or airborne, same rotation.

The update casts a ray from the collider's centre, which is the collider's transform applied to its center, down the collider's local down axis. The ray length is suspensionDistance plus radius. On a hit, the wheel sits one radius above the contact point. With no hit, it hangs at the centre minus up times suspensionDistance. Rotation is the collider's rotation times an Euler of RotationValue and steerAngle, and RotationValue then advances by rpm times 6 times deltaTime.

Every transform access is wrapped in a cast to Component. Both this and a WheelCollider already inherit from Component, so .transform resolves to the same member without the cast. The casts are pure noise. I'll strip them and keep every expression otherwise identical: the same operands, the same order, the same use of center for the origin, and the same up vector for both the offset and the fallback. I won't touch the other behaviour while I'm here. That includes RotationValue growing without bound, and the fact that WheelsOnBus casts from the transform position rather than the centre. Mixing a readability pass with logic changes would make review harder.

The same cleanup applies to the sibling scripts: WheelsOnBus, SwipeMenu, SmoothFollow, SmokeEmitter, SelectedCarHighlight and SettingsMenu. In SmoothFollow, target is already a Transform, so target.transform can become target directly. A test should pin down that, for a fixed collider pose, hit point and rpm, the wheel's position and rotation match before and after. Cover both the grounded and the airborne branches.